The CDA document-information section entity has no way to reach its child records for prosthesis names. Code has to fall back on raw field lookups by string. These children should be exposed as a typed collection on the entity, like its other relations, so callers and step-based queries can navigate them.

Right now this entity only declares its own identifier: the aCdaSectionDocumentInformationID constant, a GuidField accessor over Fields, and the matching siaCdaSectionDocumentInformationID StepString. Nothing describes the one-to-many link to the prosthesis-name records. A caller wanting those rows would have to index Fields with a hand-typed string and cast it. I follow the convention these entity classes already use. There is a "c"-prefixed constant for the collection name, CdaNameRecProsthesiss. A ChildList property returns Fields cast to that name. A "sic" StepString goes in the step-identify region for path-based navigation. The odd double "s" matches the pattern of other pluralised collection names, so I keep it for consistency rather than correcting it here.

The same addition is being made across sibling entities, such as Storages and LekPreps. The property only works if the entity's field collection actually registers a ChildList under that key. The object description and the child entity's foreign-key mapping still need a look. A test should pin down that the property returns a non-null ChildList and that the StepString resolves to the same name.